Setting ShowToolStrip, ShowFilters or ShowStatusBar on this control at runtime changes nothing on screen: the tool strip, filter control and status bar stay as they were. Toggling these properties should show or hide the matching part right away, so hosts can configure the layout in code.

Today each of the three setters only stores the value in its backing field (_showToolStrip, _showFilters, _showStatusBar) and never touches the actual child control. Unless something else reads those fields later, probably only at construction or layout time, a change after the control is up has no visible effect. The simplest fix is to push the value straight to _toolStrip.Visible, _filterControl.Visible and _statusStrip.Visible inside each setter, keeping the field so the getter still returns what was set rather than the control's Visible, which reports false whenever the parent is hidden.

One edge case still needs a look: if a designer or initializer can set these properties before the child controls exist, the setters would hit a null reference. I should also check whether any code elsewhere re-applies the fields and might conflict. A test should flip each property on a shown control and assert the matching child's visibility follows, in both directions.